In the 014 alphanumeric data there is no check that an urban unit's subarea survives a save to XML and a load back. If saving or loading ever drops or mangles SubareaId, units quietly lose their subarea. A regression test should fail whenever an urban unit comes back from a round trip with a different subarea.

cAlphanumericInfo already has round-trip tests nearby, such as the one checking that a floor's Elevation reads back as 17.5 after SaveToXML and LoadFromXML. Urban units are not covered, so a change in how cUrbanUnit is serialized could lose SubareaId without any test noticing. I don't change any production code here. I only add a Fact that locks in the current round trip. I still need to look at whether the XML code writes SubareaId at all. If it doesn't, this test will fail and the serializer will need fixing too.

The test has to build a valid model first. A unit points at a floor, so I create Floors[0] and set it as the unit's Floor. That way the save probably won't trip over a missing floor reference. I give Id and SubareaId different values (4 and 12) and store the unit under key 4 in UrbanUnits. The assertion then reads through the same key on a fresh instance, so a mix-up between id and subarea can't pass by accident. The only thing I assert is SubareaId == 12.